The bottom button bar leaves the shared GUI state changed after it draws. When no button is clicked, the caller's later controls inherit the bar's button background textures, its content colour and possibly a disabled GUI. Screens that draw their own buttons after the bar then look wrong or stop responding. After the bar draws, that state should be back to what it was before.

The bar's drawing method writes straight into global IMGUI state. It assigns obrazekBackOff to the normal and hover backgrounds of GUI.skin.button and obrazekBackOn to the active one. Near the end it sets GUI.contentColor to schowanyKolor to draw the tooltip label with FunkcjeGlobalne.labelZOutline. Then, when nothing was clicked, it returns UzytyPrzycisk.zaden. GUI.enabled is probably toggled in the middle for unavailable buttons. GUI.skin is shared by every OnGUI, so none of this is local, and whatever the bar leaves behind leaks into the next control drawn.

I will read the three button backgrounds, the content colour and GUI.enabled into locals before the first assignment. I will write them back just before the fall-through return of UzytyPrzycisk.zaden. Saving and restoring is simpler than switching to a separate GUIStyle, because the code below already reads GUI.skin.button. The early returns taken when a button is clicked leave through other paths, and whether they also leave state behind still needs a look. The test should capture the normal background and content colour before the call. After the call it should assert that they match and that GUI.enabled is true.